The boss-arena tests cover the first boss, but nothing exercises the second boss (the J20 fight). Nothing checks its attack cycle, the way it turns the player's on-screen controls off and back on, that damage needs both player attack triggers, or that the goal appears after the boss dies. The arena setup also only lets a test customise the GameManager object, not the UI object where the in-game controls live, so a fight that depends on those controls can't be built. I want a regression test for the full second-boss fight, run through the shared arena setup.

The shared arena builder, `Fight`, takes a stage-building action and an optional `core` action. It builds the scene: a ground object tagged "GROUND", then a GameManager object with `Utility` and `TextOpenCheck`. It runs `core` on that GameManager object before adding `GameManager` with the stage prefab. The only thing a caller can extend is the GameManager object. The second boss needs more than that. It drives the player's input UI: the button/joystick controls, a brighten button, the pause button, and the boss HP bar on the `UIController`. All of that hangs off the UI object the builder already creates as `ui`.

I'll repurpose the optional hook rather than add a third parameter. I'll rename it `controls` and invoke it on `ui` instead of `gm`. Before that, I need to check whether any existing test passes a `core` argument that relies on getting the GameManager object. If one does, it needs adjusting. Keeping the invocation where it is means the controls exist before `GameManager` is added. That ordering probably matters, because the manager and the boss code will look them up when the stage spawns.

The `Controls` helper builds what the boss toggles. It adds a `TestButtonMove` wired to the UI's `UIController`, with joystick and button toggles. It also adds an inactive `StoryTeller`, a "Buttons" group with right and left buttons, and a joystick under "RightTo/Holder" with `UISprite` pad and back. Both groups go into `controlObject`. Last come a "BrightenOnButton" and a "PauseButton" carrying `RestartButtonScript`. These names are guesses at what the boss code searches for, so I'll confirm each lookup against `BatBossManager`, `BatBossData` and the trigger scripts before relying on them.

The stage helper has to fill every reference the boss data dereferences. That covers the bullet and boom generators, each boom generator with a "Point" child, and the attack data arrays with left and right positions at the boss's height. It also covers five end points for the second attack and the fourth attack's array, which has null slots in the middle. Then come the moving-down floor, the scroll with five walls that each need a `MeshRenderer`, and the player trigger pair with on/off effect children. Last are the beam data, an empty `bossEndDestoryObject` array, an inactive goal and the `BatBossTrigger`. `bossDownHP` is set to 50. A missed reference here would show up as a fault, and the closing `NoFault(play)` should catch it.

The test pins down the observable sequence. Touching the boss trigger hides "BrightenOnButton". After `Host.Frames(10)` the player triggers are active, the brighten button is back, the boss HP UI is showing and the scroll speed is positive. `boss.StateCount` then reaches 2 within the `Until` budget of 20. Touching only the left trigger leaves `bossHP` at 100. Touching the right one as well drops it to 50, puts `BossBar` at 50, and resets `left.isSwitchOn` to false, so a single trigger can't be held across rounds.

A second pair of touches kills the boss. The test checks that "BossRoot/Boss" is gone while "Goal" is still inactive, then active after a further `Host.Frames(2)`. The delayed goal is the subtle edge, so the test asserts both sides of it rather than just the final state.